The attachment page for an employee's load or trip resolves its own view model through the service locator, and under a test project it skips building its layout altogether. So it cannot be built in tests with a chosen view model, and it behaves differently in tests than in the app. It should take its view model from whoever creates it, always build its layout, and bind to that same instance, so it can be tested like the other pages.

At present the parameterless constructor of EmployeeLoadOrTripAttachmentPage checks App.IsTestProject. Outside tests it calls InitializeComponent and sets BindingContext and _viewModel from IocHelper.Resolve. Under tests it does neither, so _viewModel stays null and any header-tap handler that uses it would fail. The other partial files of this class each declare their own parameterless constructor calling InitializeComponent, so these pieces don't fit together into one class as they are. I will make the only constructor take an EmployeeLoadOrTripAttachmentViewModel, call InitializeComponent without conditions, and assign the argument to both BindingContext and _viewModel. That keeps header taps going to the instance that is bound. I'm choosing this over keeping the test-mode branch because that branch only hides the missing dependency. The partial files' constructors go away.

The code-built layout needs the fields it fills (NavBar, attachmentsTopBar, RootLayout, lblTotalDistance, bottomAttachmentsView, @this) declared on the class, with the XamlFilePath attribute dropped. Several usings become unused and can go. Every place that creates this page, probably navigation code, still needs checking so it passes a view model. A test should build the page with a given view model and check that BindingContext is that same instance and that the layout is there.